On the world boss result window, the damage number is supposed to count up toward the total at about a third of the total per second, but it barely moves, and for small totals it stays at 0 until the final value snaps in. Separately, opening the result window in the branch that hides the win/lose panels can throw when the win/lose title object is not assigned. Both should work smoothly.

The count-up delegate adds (demage / 3f) * Time.unscaledDeltaTime to curDemage each frame. Because curDemage is an int and the sum is cast back to int, the fractional part is dropped every frame. At normal frame rates the per-frame step is often below 1 when the total is small, so the counter never leaves 0. For larger totals it still loses up to one unit per frame and runs slower than intended. The other delegate sets the exact total after the 2 second delay, which hides the problem at the end but not during the count-up. I will make curDemage a float accumulator and cast to int only when formatting the label. I prefer this to recomputing from elapsed time because it keeps the existing clamp against demage. The clamp still makes the label land exactly on the total.

In the branch that hides loseGoBtnsPanel, rewardPanel and buttonPanel, winLoseTitleObj is probably unassigned on some prefab setups, so I will guard it with a null check and leave the other objects as they are. A test should check two things: a small damage total makes the label rise above 0 before the 2 second snap, and that branch runs without an exception when winLoseTitleObj is null.